The totals-by-group report sometimes comes back short, with no error at all, when a row fails to convert. For example, the group id column can arrive from the database as a non-int numeric type. Failures should surface to the caller, and group ids of any numeric type should load correctly.

Right now GetValuesFromDataTable wraps the row loop in a try with an empty catch (Exception). Any failure ends the loop and the method returns whatever rows it built up to that point. The summary comment even documents this partial-result behaviour. The likely trigger is the direct unboxing cast (int)row[0] on the group id. If the provider hands back a long, short or decimal, that cast throws InvalidCastException, the catch swallows it, and the report loses rows without anyone noticing.

I'll switch the group id to Convert.ToInt32, which accepts any IConvertible numeric. I'll keep the try/catch and rethrow with a bare throw, so the stack trace survives. Removing the try block entirely would also work, but that is a larger edit. I'll update the comment to say exceptions now propagate. The other columns still use direct casts and probably deserve the same look. Callers may now see exceptions they never got before, so they need checking. Tests should cover a DataTable with a long or decimal GroupId column, and a row with a bad value, which must now throw instead of truncating.